When a grid is printed, the header of a merged column (the band spanning several columns) does not appear on the printed page, even though it shows on screen. This is most visible when the page is cut off on the right or the clip ends partway through the columns. Printed output should include the merged header's text, image and appearance, limited to its own area. Selection highlighting should appear only when the grid's print settings ask for selection to be printed.

The column loop in this print routine leaves the whole method with `return` in three places: when the clip's right edge is left of `xVector.X`, and, in either text direction, when the next column would not fit within `args.Bounds`. Nothing after the loop ever runs in those cases, so there is nowhere to paint the merged header once the columns under it are laid out. I am turning the clip case into a `break` and, in the two bounds cases, clearing `localColumn` instead of returning. That lets control fall through to a new block after the loop. If `localMergedColumn` is set, this block paints it into `localRectangle`. I still need to check that clearing `localColumn` really stops the loop at that point the way the old early return did, and that `localRectangle` covers the merged span at that point rather than only the last column.

For the painting itself I call `_grid.OnPaintMergedColumn` with the merged column's header, text, image, font and proxy appearance, text and image settings. The paint parts leave out borders, focus and row-selector images, and drop selection unless `_grid.PrintSettings.PrintSelection` is true, so print output does not carry screen-only visuals. I set the graphics clip to a region built from `localRectangle`, restore the previous clip afterwards so later drawing is not cut off, and then dispose that region. A test should print a grid with a merged column that is fully visible, one that is cut by the page edge in both left-to-right and right-to-left, and one with `PrintSelection` on and off. It should confirm the header is drawn inside its rectangle and the original clip is back afterwards.